ApplicationGet accepts an application id, but the id is never passed to the stored procedure. Asking for one specific application returns the full list for the viewer instead. The id should narrow the results when it is given, the same way the other optional filters already do.

Right now ApplicationGet always adds @school_id and @viewer_user_id. It adds @reconcile_type only when reconcileType has a value, and probably does the same for the other filters further down. The applicationDataId argument is accepted and then ignored, so a caller looking for a single application gets every application the viewer can see. That is the cause: the parameter is simply never wired through. The fix follows the existing pattern. When applicationDataId is not null, add it as an Int32 input, @oa_application_id. When it is null, leave it off, so the procedure's own default applies. Sending an explicit null would break the convention the method comment describes.

I still need to check that the procedure actually declares @oa_application_id with a default. If it doesn't, adding the parameter fails at call time. The comment's "three optional filters" wording should become generic, since there are now more than three. A test should check two things. With an id, only that application comes back. With null, the results match what callers get today.